The car wheel movement script, like several other MonoBehaviour scripts in the game, is cluttered with redundant casts. Nearly every access to the object's position goes through `((UnityEngine.Component) this).transform`, and the game object is reached through a cast of `this.transform` to `Component`. That makes simple position reads in `Update`, `updatepos` and the turning logic hard to follow and easy to get wrong when editing. I want these accesses written plainly, with no change in behaviour: same grid rounding, same road index lookup, same distance and radius calculations.

Today `CarWheelsMove` reads its position by casting itself to `UnityEngine.Component` before touching `.transform`. This happens in `Update`, when it computes `viaX` and `viaZ` by dividing the x and z coordinates by 5 and rounding. It happens again in `updatepos`, in the `ang > 0` and else branches that set `x0`/`z0`/`x1`/`z1`, and in the `tipo_via == 2` radius computation. It also casts `this.transform` to `Component` before taking `.gameObject` for `checkRoadIndex`. The class derives from `UnityEngine.MonoBehaviour`, which is itself a `Component`, so `this.transform` is already available. `Transform` is also a `Component` and exposes `.gameObject` directly. Every one of these casts is an upcast the compiler already knows is valid, so they add noise and nothing else.

The fix is to drop the casts and write `this.transform.position.x` and `this.transform.gameObject` directly. I could rewrite more, for example caching the transform in a field or using `gameObject` instead of `transform.gameObject`. But the goal is readability with no behaviour change, so I keep the exact member chain and only remove the cast wrappers. Caching would alter when the transform is read and is a separate decision. The `(int)` casts on `Mathf.Round` results stay, because they are real float-to-int conversions that the comparison with `currentViaX`/`currentViaZ` depends on.

There are few edge cases. An upcast never changes which member is called, because `transform` and `gameObject` on `Component` are not virtual overrides that `MonoBehaviour` hides. So the rounding, the `via != this.currentVia` check, the `d0`/`d1` distances and the `r > 10` threshold all evaluate identically. The same cleanup belongs in the sibling scripts, such as `Bank`, `Agulles`, `BifurcClicker` and `Barrier`. There the same `Component` casts wrap `transform.Find(...)` results and `gameObject.name`. The `(float) Screen.width` casts are also redundant, since the multiplication by a float literal already promotes the int. Other scripts probably carry the same pattern and still need a look.

Since nothing observable should change, the useful test is a regression check. A car placed at known coordinates should produce the same `viaX`/`viaZ` after `Update` and the same `nextx`/`nextz` after `updatepos`. In a `tipo_via == 2` curve it should choose the same `radius` depending on whether `r` exceeds 10. Beyond that, the project compiling cleanly is the main confirmation.